Lua hot-fixes do not seem to apply to the protobuf message classes in the BELROREN namespace, including the class that holds a list of SevenDays rows. Its hook slots for the constructor, the datas getter and GetExtensionObject are spelled "Hitfix". The delegate types and the rest of the hot-fix setup say "Hotfix". A patch written for these members probably never binds, and the unpatched code keeps running without any error. I want these hook members named the way the hot-fix system expects, so patches for these message classes take effect again.

Today the constructor creates the backing _datas list and then checks _c__Hitfix0_ctor. If that hook is set, it stores what the hook returns in __Hitfix_xluaStateTable. The datas getter returns the result of __Hitfix0_get_datas when that hook is set, and _datas otherwise. GetExtensionObject calls __Hitfix0_GetExtensionObject when it is set, and otherwise uses the ProtoBuf.Extensible helper. Every one of these checks depends on a static field being assigned from outside the class. My guess is that the hot-fix installer finds those fields by name with the "Hotfix" spelling, which matches the __Gen_Hotfix_Delegate types. If so, the "Hitfix" fields stay null, and each member quietly takes its fallback path.

I will rename the fields on the class side instead of teaching the installer to accept "Hitfix". The installer's lookup is probably shared by every hooked class, and loosening it for one misspelling would only spread the inconsistency. After the rename, the hook-free behaviour stays the same. The list is still created before the constructor hook runs, so an empty table gives an empty list and not null. The delegate types also stay the same: 47 for the constructor, 1149 for the datas getter and 1072 for GetExtensionObject. The StarReward list class and both CS_Packet request classes, including their id1 and id2 getters and setters, need the same rename. I still need to search the project for any other "Hitfix" references, such as Lua scripts or reflection code that look up these field names.

A test should install a datas getter hook through the normal hot-fix path and check that the property returns the hook's list. It should also check that a constructor hook fills the state table before that hook's getter is called. With no hooks installed, datas should be a non-null empty list.